In the back-office prize query screen, typing something that isn't a number into the target ID search box makes the query code throw instead of responding. Such input should be rejected with a friendly message. An empty box should still run the unfiltered query.

Right now the query method checks whether findInputField_t.text is empty. If it isn't, it calls long.Parse on it while building the JSON request. Any non-numeric text, such as letters, spaces or a value too large for a long, throws a FormatException or OverflowException. The query dies partway, and CommonController.ShowLog has probably already been called by then, so the screen may be left in a bad state. The fix is to validate before anything else happens. I'll use long.TryParse into a targetId variable, show "请输入要查询的ID" and return if it fails, and only after that call ShowLog. I'll add targetId to the JSON instead of parsing a second time. Wrapping the existing call in a try/catch would also stop the crash, but it catches too late.

An empty box still skips validation and sends no targetid, the same as today. A test should check that letters and overflow values are rejected without a request being sent, that valid IDs are passed through unchanged, and that an empty box still runs the query.